The generated pandas read_csv line always passes a sep argument. When no delimiter is chosen it writes an empty sep, and a backslash delimiter breaks the Python string literal. I want a blank delimiter to leave pandas on its default and a backslash delimiter to come out as valid Python.

Right now DataFileDetails builds the read line by concatenating dtxt.Text straight into " , sep = '…'", in both the coln = 0 branch and the skiprows branch. If the user never picks a delimiter, the script gets sep = '', which pandas does not treat as "use the default". If the delimiter is a backslash, the literal becomes '\' and the backslash escapes the closing quote, so the generated script will not parse. I'll build the sep fragment once, leave it empty when dtxt.Text is blank, and otherwise escape backslashes with Replace(dtxt.Text, "\", "\\"). Both branches then just append it, so the two stay consistent. A single quote in the delimiter would still break the literal. It probably isn't offered as a choice, but that is worth a check.

Tests should cover two cases. The first is backing out of the dialog with nothing chosen, which should give read_csv('path') with no sep. The second is picking the backslash option (d6lbl), which should give sep = '\\'.